Starting the screen form can fail with null reference and argument exceptions. The storage paths for the base folder and Sites folders begin as Nothing, and the live graph helper does not exist until later. Any early code that builds a path or touches the graph helper then fails or produces a path with no drive. The form needs usable defaults from the moment it is constructed.

Right now Base_ExternalStorage_BasePath, Sites_ExternalStorage_BasePath and Sites_BasePath are declared with no value, so they are Nothing until something assigns them. The doc comment on them already records the trap. Path.Combine throws ArgumentNullException on a Nothing part. The &amp; operator quietly treats Nothing as empty and yields a path with no drive such as "\Sites". LiveGraphHelper is also Nothing until created, and its comment warns graph code not to touch it early. Load now only shows dlgStartupSetup, and comm setup waits for a timer tick. Because of that ordering, anything that runs before the dialog finishes can hit these Nothing values. I'd rather remove the hazard than add guards at every use. So I'm giving the paths defaults: E:\FlowMeter, E:\FlowMeter\Sites and D:\FlowMeter\Sites. I'm also creating LiveGraphHelper with New at declaration, and then the warning comments no longer apply.

One edge case: the startup choice of drive must still overwrite these defaults. I need to check that nothing treats a Nothing value as meaning "not chosen yet". The Arrays comment below still says those lists start as Nothing, and I'm leaving those as they are. A test should construct the form and check that all three paths are rooted, and that LiveGraphHelper IsNot Nothing before the first timer tick.